The count of promo animations that are currently playing goes wrong. A setup that ends in any state other than playing stays counted, stopping an animation never removes it from the count, and a restart is not counted again. The count should track only animations that are actually playing.

Right now setup calls RegisterAnimationPlayback(true) before GetAnimationComponent. It only takes that count back off when _state ends up Disabled, so a setup that ends in Stop or another non-playing state stays counted. The stop path halts the intro and background animations and sets _state to Stop, but it never unregisters. PlayAnimationSequenceAsync sets _state to Play without registering. So the count only grows, and a stopped promo looks active.

I'll make _state == State.Play the single condition for being counted. Setup unregisters whenever it does not end in Play. Stop unregisters only if the state was Play, so a second stop or a stop on an idle promo does nothing. PlayAnimationSequenceAsync registers when it enters Play. I still need to check two cases. First, whether that coroutine can start while _state is already Play. Second, whether GetAnimationComponent can start it during setup. Either would count the same promo twice. A test should run setup, play, stop, play and stop again, plus a setup that ends Disabled, and check that the count returns to its starting value each time.